When several disk templates are edited together, the scan method field cannot show the current value: the property can only be written, so a shared value never appears in the UI. Separately, the selected disks list ends up with duplicate entries for the same disk. Both make multi-template editing confusing and error-prone.

ScanMethodTypeId on this multi-template view model has only a setter, whose comment says null means mixed values and changes nothing. So bindings can push a choice down to the templates but never read one back. I'll add a getter that projects each TypeModel's ScanMethodType through byte to int, takes the distinct values, and returns the single value when all templates agree, otherwise null. That keeps the read side symmetric with the setter's null-means-mixed convention. One edge case: with no TypeModels the distinct list is empty, so the getter returns null, the same as mixed.

In the item-building loop, every itemModel unconditionally gets a new view model in SelectedDiskVMs. When several templates share a disk, that produces duplicates. I'll guard the add by checking whether an entry with the same Name already exists. Name is probably the right identity key here, but I still need to confirm that names are unique per disk. Tests should check two things: the getter returns the shared value or null for mixed and empty inputs, and SelectedDiskVMs holds one entry per disk name after loading overlapping templates.